In the slot's reel and effect update code, the callback calls (effect end, effect show, reel stop, spin end) read exactly like ordinary method calls, so readers can't easily tell they invoke delegates. Make these invocations explicit and uniform without changing when, or with what arguments, they fire.

Right now the update loop calls its delegates with bare call syntax: EffectEndCallback() after OnEffectEnd, EffectShowCallback(EffectActive) only when EffectActive != 0, ReelStopCallback(ActiveReel) before ActiveReel is incremented, and SpinEndCallback() after CheckWin. ReelStopCallback and SpinEndCallback sit behind explicit null checks. Among methods like OnEffectEnd and CheckWin, these calls look identical to method calls, which makes the callback points hard to spot. Calling .Invoke is exactly equivalent in C#, so spelling it out clarifies the code without changing what it does.

I could switch to ?.Invoke and drop the null guards, but that would change null handling. EffectEndCallback and EffectShowCallback have no guard in the surrounding lines, and I still need to check whether a null there is guarded elsewhere or should fail loudly. So I'm keeping this a pure syntax change. A test should pin down that a full spin still fires ReelStopCallback once per reel with the pre-increment index, SpinEndCallback after CheckWin, EffectShowCallback only when EffectActive is nonzero, and EffectEndCallback after OnEffectEnd.